Several methods in the timeline clip-container code park a value in a temporary local only to return it or loop over it on the next line. This adds noise for anyone reading the timeline code. The cleanup should leave behavior exactly as it is.

CreateClipContainer stores the result of _clipRegister.CreateControl(GenericViewID) in a local named result and then returns it. The reuse-request processing copies _pendingReuseRequestList into a new List, assigns it to an IEnumerable local, and iterates that local. Neither local does anything. I'll return the CreateControl call directly, and I'll build the copy inline in the foreach header. The same kind of redundant local is being removed in the neighbouring timeline files.

The one thing I must not lose is the copy. The comment says RefreshClip can change the pending list during the loop. Iterating _pendingReuseRequestList directly would look tidier, but it could break the enumeration. So the new List<IReuseRequest> stays, and only the intermediate variable goes. The comment above the loop still holds and stays. This is a pure refactor, so any existing tests around clip reuse should pass unchanged. Nothing new needs pinning down beyond a check that requests added or removed during the loop don't throw.